The offline NFC-e generation path converts the operation to a coupon, copies it into a second variable through an explicit cast to Order, and then passes that copy to the invoice builder. The cast adds nothing and makes the code harder to follow. Similar redundant casts appear across the project. I want them gone so the code reads cleanly and the compiler checks the types. Invoice numbering, contingency dates and everything else the code does must stay exactly as it is.

Right now the worker calls ConvertOperationToCouponAsync, blocks on it with GetAwaiter().GetResult(), casts the result to Order as coupomNF, and passes coupomNF to BuildInvoiceAutonomusAsync. Nothing else reads coupomNF. The coupon call probably already returns an Order or a type the builder accepts, so the explicit cast is noise. I'll drop the variable and pass coupom straight in. If the types didn't line up, the build would fail and say so. That's better than an explicit cast, which can hide a mismatch until it throws at runtime. Keeping a typed local under a clearer name is another option, but it would only be an alias, so passing the value directly is simpler.

This is part of a broader sweep. The same kind of no-op cast goes from the SAT response handling (SatResponse), the logo Image assignments, the StateCode comparison, the CRT and InvoiceModel assignments in the helper, and the null arguments to buildRequest and post. Each one needs a check that the overload picked and the value type stay the same. Here, the invoice number still comes from UtilsConfiguration.NfceOfflineNumber + 1, and IssueDate still takes ContingencyDate. A regression test should build an offline invoice from a known operation and confirm that the number, series, issue date and items match what they were before.